When an image is opened and converting it to YUV fails partway, the loaded bitmap is never released. Its handle is held until garbage collection, and the image file can stay locked. The bitmap should be released on every path out of the load, whether it succeeds or fails.

Right now the open-file handler declares a System.Drawing.Bitmap outside the try block and constructs it from openDialog.FileName inside it. It then reads Width and Height, rounds odd dimensions up to even, allocates the yuv buffer and calls ConvertRGBToYUV420. Only after all that does it call bitmap.Dispose(). If the allocation or the conversion throws, control jumps to the catch and Dispose never runs. A Bitmap built from a file probably keeps that file locked, so the user may be unable to overwrite or reopen it until a finalizer runs. If the constructor itself throws, there is nothing to dispose, and that case is fine already.

I'll move the declaration into the try as a using declaration. The bitmap is then disposed whenever the try block exits, including before the catch runs. I prefer this to wrapping the body in try/finally. It is shorter, it removes the manual Dispose call, and nothing after the try reads bitmap, so there is no reason to keep the outer variable. A using declaration needs C# 8 or later, and the project's language version still needs a look. A test should force a failure after loading, for example an image the conversion rejects. It should then check that the file can be deleted or reopened right away, and that the success path still produces the same yuv output and even dimensions.